The payroll 1.2 XLSX factory and its sibling report factories each spell the CFDI version values differently (V3_3, version_3_3, CFDI33 and so on). They should all use the single shared TipoVersion naming so the project builds consistently and picks the right reporter per version.

This factory switches on TipoVersion using V3_3, V4_0, Todas and V3_2 to pick ReporteNominaV12_V33, _V40, _Todas or _V32, each built with null. Its siblings use other spellings for the same idea, such as version_3_3, Version_3_3, CFDI33 and V33. The enum can probably only define one of these sets, so most of these switches don't match it. I'm settling on TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS everywhere. I'm not adding aliases to the enum, because duplicate names for one value would keep the inconsistency going.

Here the mapping stays one to one. 3.3 goes to V33, 4.0 to V40, all versions to Todas, and 3.2 to V32, and unlisted values still throw. Every other factory switching on TipoVersion needs the same renaming, plus any callers that set the version. A test should feed each enum value in, check the concrete reporter type that comes back, and confirm an unknown value throws.